The run tests (missions, maples, flow, pick-ups) set up the game through a run-specific helper, and each file carries its own alias for the engine. Starting the Main scene, starting a run and reading or reloading the player's save all live inside that helper. Other test suites need the same fresh-engine setup, the same save access and the same clicking and text-reading tools, and they should not have to reach into the run helper to get them. The wanted outcome is one shared, scene-level test helper that every suite uses for setup and save access. The run tests keep their behaviour but switch to it.

Today MissionTests calls RunScene.LoadMain and RunScene.StartRun for setup. It reaches the save through RunScene.SaveData.PlayerSaveData.MissionData, and it persists through RunScene.SaveData.Save and Load. So RunScene's SaveData is really the save service, and the player data sits one level below it. Every run test file also declares a local alias, Engine = UnityEngine.Engine. The result is that generic concerns (a fresh engine and working folder, scene loading, save handling) are tied to a run-specific helper.

I am pulling those concerns into a shared TestScene class in the Tests namespace. It exposes SaveService, the IPlayerSaveDataService from the ServiceLocator, and SaveData, which is that service's PlayerSaveData. The old double hop turns into TestScene.SaveData.MissionData, and saving becomes TestScene.SaveService.Save/Load. Splitting service and data into two properties makes clearer which object I am holding. I also move the Engine alias out of each file. TestScene refers to Engine directly, so the tests probably need a shared using or global alias somewhere in the project, and I still need to check that. RunScene keeps what is truly about a run: Field(...) and Gameplay. I could have just renamed RunScene, but non-run suites would then drag in gameplay helpers they never use.

The Reload helper in MissionTests must keep its semantics. It writes the mission ID, progress and start and end ticks, then saves and loads, and only after that fetches MissionService from the locator. The load step is what makes the expired-mission test work. An expired unfinished mission is replaced, so the ID differs and progress is 0. That ordering has to survive the move. LoadMain now also resets into a fresh temp folder, so each test begins with no save unless JSON is passed in.

The same edits go into MapleTests, FlowTests and PickUpTests. The existing assertions should keep passing unchanged and pin the behaviour down. A mission is assigned on first start and mirrored into the save. Kill counts complete the mission once. Rescue counts toward its mission. An expired mission resets while a finished one is kept.